For cancelled documents (situation 9), the exported C500 line puts the document number and date one column too early. A file validator then reads the number in the wrong field. The line should place the document number and date in their proper columns and keep the same total number of fields, so the file passes validation.

When A2184lfSit is 9, AV14Texto writes a short C500 record. It holds the operation and emitter indicators, an empty field, the model, the situation and A2164lfserie. Then comes one empty field, followed by the A2163lfdoc number and AV111xdataCon. The layout probably has two fields between the series and the number: a sub-series and what is probably a consumption-class code. With only one empty slot, everything from the document number onward shifts left by one. The trailing run of pipes then pads the line out to its full width.

I add one more empty field after the series. I also drop one pipe from the trailing run in the same string, so the total field count stays the same. The second padding line and the dot-to-comma replacement stay as they are. A test should build a cancelled record and check two things: the document number sits in the field expected for it, and the line has the same number of pipes as before. Non-cancelled C500 output should be compared to confirm it already uses this column order.